Fetching several records at once by id from the XML file datasource doesn't work. The id test it builds is not a valid XPath selection. A broker's Gets over an XML file should return each requested record, however many ids are passed.

Today PrepareQuery(query, size) expands "*id*" in chunks of MaxValuesInStatement. Within each chunk it writes "@id= " and then the placeholders back to back, like '?0''?1', with nothing joining them. The index also restarts at 0 in every chunk, so a second chunk repeats ?0, ?1 and so on. The result is neither valid XPath nor a correct binding. This is also the two-argument form. DbFactory probably calls an overload that takes a ranges count, so I want to override that signature instead and still need to check the base class. Ids are bound one at a time here, so I ignore ranges, and chunking serves no purpose for an XPath predicate.

The fix is to emit one "@id='?n'" test per id, with n running from 0 to size-1, joined by " or ". Beyond ten ids, ?1 is a prefix of ?10. The parameter substitution has to replace longer names first. A test should check that Gets with ids 3 and 1 returns both notes, and that numbered parameters don't overwrite each other.